The stroke-style accessors on StrokeStyle have meaningless names like pjr, ckm, pjs, pjx, pjv, pjw, pju and ckn. Because of this, the code that reads a pen's caps, join, miter limit and dash settings is hard to read and easy to get wrong. The accessors should have descriptive names, and every caller should read clearly. Behaviour must not change.

StrokeStyle exposes its start cap, end cap, line join, dash cap, dash style, dash pattern, miter limit and dash offset through methods whose names say nothing. In LineStyleWriter you can't tell whether the cap written before the join is the start or the end cap, or which value gets scaled by 256 into the 8.8 miter limit, without opening StrokeStyle. Its doc comments already say what each accessor returns, so I'll rename them to match: GetStartCap, GetEndCap, GetLineJoin, GetDashCap, GetDashStyle, GetDashPattern, GetMiterLimit and GetDashOffset. These sit alongside the existing GetWidth and GetCompoundArray. I'm doing a straight rename rather than turning them into properties, so the getter style stays consistent with the rest of the class.

The rename has to reach every caller: LineStyleWriter, SceneMarkupWriter, PenFactory and PathStrokeWriter, plus anything else the compiler flags. The packer in ColorTableEncoder has similarly unclear method names, so I'm renaming those alongside. The logic stays the same, including the join == 2 miter check and the hasFill condition. The existing output tests should pass unchanged. A quick test that each accessor returns the value it was set to would help pin down the mapping.